When auto-packing picked consolidations, the shipping package items that get created carry no lot number, even when the consolidation line was picked from a specific lot. Auto-packed packages should record the lot of each line, and presumably its serial as well. Otherwise lot traceability is lost for anything packed automatically rather than by hand.

In AutoPackAllAsync, PackingService loads the matching FulfillableConsolidations as a split query. It includes the lines down through PickTicketLine and OrderLine, but it does not include each line's Lot or Serial navigation. Anything that copies a lot number or serial onto the ShippingPackageItem therefore sees null navigations, and the item goes out without them. The simplest fix is to add Include/ThenInclude for Lot and Serial alongside the existing line includes. That stays inside the same AsSplitQuery, so the added navigations don't widen a cartesian join. The comment that counts the line includes becomes stale, so I'll reword it not to name a number. Where the item is built, probably nothing else needs to change, but I should check that it reads LotNumber from l.Lot.

For the test, the existing auto-pack test in PackingTests gets a seeded Lot with LotNumber "LOT-7". ExecuteUpdate points the consolidation line's LotId at it. I use a bulk update because SeedPickedOrder already created the line. The combined assertion tuple then also checks that the single package item's LotNumber is "LOT-7". That pins down that the lot actually flows through the include into the package.